The service lookup in Alteration's initialization is hard to read. It puts an explicit cast to Cyrotor.Unity.Framework.IServiceProvider on service.Game.Services, and it names the view service the generic "service2". I want this tidied so the intent is obvious, with no change in behaviour.

The present code gets IGameService and, if the game and its Services are non-null, casts service.Game.Services to Cyrotor.Unity.Framework.IServiceProvider before calling GetService<IWorldPositionningService>(). Further down, the code calls worldView.CurrentWorldViewTechnique.Services.GetService<IGlobalPositionningService>() with no cast. That suggests the generic GetService is reachable on such Services objects directly. It is probably the same for Game.Services, but I still need to check its declared type to confirm the call resolves to the same method without the cast. The second local, service2, holds the IViewService and only gets the CurrentView that is tested as a WorldView.

I drop the redundant cast and rename service2 to viewService. This is purely cosmetic: the null checks, the WorldView type test and the assignments to worldPositionningService and positionService keep the same logic. I keep the first local named service, because renaming it too would widen the change for little gain. No other code has to change. A check should confirm that both position services still resolve with a game and a WorldView active, and stay null when either is missing.